Two problems in the memory bank view of the control device panel. First, reading a memory bank does not stop once it has read the bank's last memory location, so it keeps going past the end of the bank. It should stop at the last location. Second, resetting a memory bank does not handle errors. If the DALI command fails, the user gets an unhandled exception instead of a readable error message like other commands give.

The read loop in the background worker steps through memory offsets. For each one it reports progress with a memoryBankItem, but only in the else branch of a check. It does not stop when it reaches lastMemoryLocation, so it probably keeps issuing reads past the end of the bank. That wastes bus traffic and may add junk rows or errors. The fix is a check at the end of each pass: if memoryOffset equals lastMemoryLocation, break out of the loop. It sits after the item is reported, so the last location is still read and shown. I am leaving the loop header alone because I have not checked how lastMemoryLocation is set up against the loop bound. An explicit break is the smallest change that respects the value the device reports.

The reset handler builds a ResetMemoryBank command, hooks OnResetMemoryBank to it, and runs it with no protection. Any failure goes straight up the UI event. I am wrapping the build, the execute and the grid clear in a try block. An ApplicationException shows only its message. Any other exception shows ex.ToString() so a developer can see the details. Both use Resources.ErrorWhileExecutingDALICommand as the caption, which I assume is the same pattern other handlers use. The grid clear stays inside the try, so on failure the old rows stay in place, since the reset never happened.

Tests should check that a read ends exactly at lastMemoryLocation with that location included. They should also check that a failing reset shows the error dialog and leaves the grid unchanged.